The retry helper only works with async code. Synchronous callers that hit transient errors, such as a file briefly locked, have no clean way to retry. I want a blocking version that follows the same rules: retry only the listed exception types, wait between tries, and rethrow when tries run out.

FuncTry today offers only RunAsync, which takes a Func<Task<T>> or a Func<Task>, a retry count, a delay and the accepted exception types. A synchronous caller would have to block on it with .Result or Wait(). That wraps failures in an AggregateException and risks deadlocks under a synchronization context, so I'd rather write a plain loop for Run<T> that calls the action and returns on success. On failure it checks whether the exception is assignable to any accepted type, so subclasses such as FileNotFoundException count under IOException. It sleeps delayMs with Thread.Sleep and tries again while retries is more than the current index. That gives at most retries + 1 calls.

A non-accepted exception breaks out at once. When tries are exhausted, the last exception is thrown. Tests should pin down four things: exactly three calls with retries of 2, the original exception type surfacing, an immediate throw for other types, and the returned value once a later try succeeds.